Each Tester client updates the shared status boxes, DBconnection and RunningInstances, from its own thread. The decrement in the Finally block is not coordinated with the increment, so concurrent clients can miscount running instances. All status writes should be serialized so the counts stay correct.

Right now the Finally block decrements RunningInstances inside a SyncLock on the RunningInstances control itself. The comment I'm adding says the increment happens under myMutex, which is probably elsewhere in this class, so the two sides of the counter use different locks and don't exclude each other. A decrement can interleave with an increment's read-modify-write on Text and lose an update. DBconnection.Text = "True" is written with no lock at all. The fix is to use the one shared myMutex for every status write: wrap the DBconnection assignment and the decrement in WaitOne/ReleaseMutex, and drop the SyncLock.

Locking on the control instance only works if every writer uses that same object, and the increment does not. So a single lock is the simplest consistent choice. I don't wrap these in Try/Finally, because Text assignment and Convert.ToInt32 on a counter we maintain are unlikely to throw. I still need to check that myMutex is acquired and released on the same thread and that the increment really uses it. A test should run several clients at once and confirm RunningInstances returns to its starting value.